The export button on this grid form can be clicked again while an export is still running. The loop calls DoEvents, so a second click starts a nested pass that inserts the same rows twice. Also, double-clicking the row-header column crashes the form. Exports should run once per click, and header double-clicks should do nothing.

Right now btnOk_Click loops over dgvData.Rows and inserts each row separately, colouring a row red when it fails. Inside the loop it calls Application.DoEvents to keep the UI responsive. That pumps messages, so a pending click on btnOk re-enters the handler and starts a second pass over rows that are already inserted, which creates duplicates. I add a bool flag to the form. The handler returns early if the flag is set, sets it, and clears it in a finally block so an exception cannot leave the button stuck. Disabling the button would also work, but the flag is the smallest fix, and the finally makes sure it always resets. I wrap the existing body without reindenting it.

In dgvData_CellDoubleClick the code checks only e.RowIndex > -1. A double-click on the row header gives ColumnIndex -1, and Columns[-1] throws, so I also require e.ColumnIndex > -1. Tests should check that a second click during an export inserts nothing and that a row-header double-click is ignored.